The V2 controllers' BadRequest overrides return an HTTP 400 result, but the ApiResponse body inside it carries ApiStatusCode.Okay. Clients that read the status code in the body are told the call succeeded when it was rejected. The body should report a bad-request status.

Both BadRequest(object error) overrides in this namespace wrap their payload in a BadRequestObjectResult. The first passes the error object and the second passes string.Empty, and both label the ApiResponse with ApiStatusCode.Okay. The HTTP status and the envelope's own status disagree, so any client that checks the envelope treats a failure as a success. The fix is to pass ApiStatusCode.BadRequest in both places. I'm keeping everything else the same: the first override still returns the error object and the second still returns an empty string. I need to confirm that the ApiStatusCode enum has a BadRequest member, or add it if it's missing.

I should also search the other controllers for the same Okay-on-error pattern, and look at whether any client code relies on the old value. A test should call each override and assert that the result is a BadRequestObjectResult whose ApiResponse carries ApiStatusCode.BadRequest. It should also check that the payload is unchanged: the error object for the first override, and an empty string for the second.